The PuTTY connection control has methods whose names say the opposite of what they do. Show focuses the window, Maximize detaches it from the control, Minimize shows it maximized, Close re-embeds it, and Hide fits it to the control. Show and Hide also hide the base Control members with `new`. The plugin code only reads correctly because of comments that explain these mismatches. I want each operation on the PuTTY connection to be named for what it actually does, so the calling code reads plainly and nobody mistakes a focus call for a visibility change.

Today the PuTTY plugin drives its embedded session through five methods on the connection control. Show calls externalApplication.FocusWindow. Maximize calls UnembedWindow. Minimize calls RestoreWindow, which the surrounding comment says shows the window maximized. Close calls EmbedWindow. Hide calls FitToControl. The plugin uses Show in OnResized, FocusClient, ShowExternalWindow and the screenshot path. It uses Close in ReattachWindow, Maximize in MoveToExternalWindow, Minimize in the fillScreen branch and Hide after connecting when DisplayMode is 0. Two comments exist only to say "Minimize actually maximizes" and "Hide actually fits". That tells me the names are the problem, not the behaviour.

I'll rename the methods on the library class rather than add well-named wrappers next to the old ones. Wrappers would leave the misleading public names in place. The `new` modifiers on Show and Hide would also keep shadowing Control.Show and Control.Hide, and a caller holding the object as a Control would silently get different behaviour. The new names are FocusWindow, DetachWindow, MaximizeWindow, EmbedWindow and FitToControl. Dropping `new` leaves the base Show and Hide untouched. The bodies stay the same, so runtime behaviour should not change.

In the plugin, every call site moves to the new names. MoveToExternalWindow's parameter is called maximize, but its only effect is to detach, so I'll rename it to detach. The fillScreen comment shrinks to a plain statement, and the post-connect comment names FitToControl. I also need to check the rest of the solution for other callers of the old names. Any code that called Show or Hide on this control through a reference of the control's own type would now reach the base implementation. Those calls need a look, because after the rename they would show or hide the control instead of focusing or fitting PuTTY. The LastException check in ReattachWindow stays as it is, after EmbedWindow.

Tests should confirm that each renamed method still forwards to the same externalApplication call: FocusWindow to FocusWindow, DetachWindow to UnembedWindow, MaximizeWindow to RestoreWindow, EmbedWindow to EmbedWindow and FitToControl to FitToControl. At the plugin level, one test should check that a fillScreen request still ends in the maximized state, and another that a connect in DisplayMode 0 still fits the window. Calling Show or Hide on the control should now just change its visibility.